Dragging a tag row more than one place in the config list leaves the Order values wrong. The rows in between move in the list but keep their old numbers, so Orders repeat or skip. Every row's Order should match its new 1-based position.

The drop handler sets the dragged item's Order to index + 1 and the drop target's Order to beginIndex + 1, then removes the item and inserts it at index. That is a move, not a swap, so every row between the two indexes shifts by one. Only the two end rows get new numbers. For an adjacent drop that is fine. The press point is reset after each drop, so the item usually walks one swap at a time. But a jump of two or more rows, like dropping index 2 onto index 4, leaves the middle rows with stale Orders.

After the move, I will renumber every row from Math.Min(index, beginIndex) to Math.Max(index, beginIndex) as i + 1. Rows outside that range do not move, so there is no need to renumber the whole list. Treating the drop as a real swap would also be wrong, because Remove/Insert is the intended behaviour. The two existing assignments become redundant but do no harm. I should check that Math resolves, which probably needs the System namespace in scope. A test should drag in both directions across several rows and check that the Orders come out contiguous, for example 3, 4 and 5 after dropping index 2 onto index 4.